The example program only stores a resource and lists the feature sources in the repository. It never shows how to work with actual features, so someone reading it cannot see how to set up a new file-based source with a schema, add records, react to edit events, or read, change and remove rows. The example should show that whole round trip on a small parcel dataset. It should include a listener on the insert event that vetoes one record, and it should print what it does so a reader can follow each step.

Right now Main stops after printing the stored content and enumerating the "FeatureSource" resources. The feature service is already in hand as `features`, so I can continue with it. I'll build a "Land" schema holding a "Parcels" class with an identity property "Id" and an "Owner" data property. Then I'll call CreateDataStoreAndApplySchema against a file in the temp directory under "Library://Example/Land.FeatureSource". I don't set "Id" when inserting; I'm relying on the store to assign it, which probably holds for an identity property but still needs a look. Whether rerunning against an existing example-land.sdf behaves sensibly also needs checking.

For events, the clearest single case is an insert veto. A FeatureToBeInserted handler calls SetCancelled when the owner is "Nobody", and a FeatureInsertCancelled handler prints the vetoed owner, so the reader sees both halves of the cancellation. I'll insert "Ann", "Bob" and "Nobody" one at a time with InsertFeatures. After that I'll print the rows, rename Bob to "Bea" with UpdateMatchingFeatures, delete Ann with DeleteFeatures, print both returned counts, and print the rows again. I'm using UpdateMatchingFeatures rather than building MgUpdateFeatures commands for UpdateFeatures because a single filter call reads better in a sample. The property-collection building, owner extraction and row printing get small static helpers so Main stays readable. The reader comes from SelectFeatures with default MgFeatureQueryOptions, and I read it using GetInt32 and GetString.

The handlers stay attached until the program ends, which is acceptable for a one-shot example. The service-level behaviour is covered elsewhere. The tests exercise UpdateMatchingFeatures under listeners and delete cancellation, and they should pin down the ordering of the to-be, done and cancelled events. For this program, the useful check is that only Ann and Bob are inserted, "vetoed: Nobody" appears, and the final listing shows a single parcel owned by Bea.